The Quanelin parameter manager behaves inconsistently depending on how a parameter first appears. A parameter first touched through SetActive or IsActive gets a rolling-average window of 1 rather than the manager-wide window size, and it is added to the shared dictionary without the lock that the add-data path uses. This can corrupt the dictionary under concurrent use. Separately, GetTimes and GetData sometimes return the internal arrays themselves, so callers can change stored data. All paths should create parameters the same way, be thread-consistent, and return independent copies.

Right now SetActive and IsActive check mData.ContainsKey and, if the parameter is missing, add a QuanelinParameterData built with only mMaxSize. The existing comment says these get the default window of 1, not _rollingAverageWindowSize, and that they skip the lock. The add-data method does lock mData and passes _rollingAverageWindowSize. So which window a parameter ends up with depends on whether it was first queried or first fed. Also, a check-then-add with no lock can race with the locked adds and break the dictionary.

I'll wrap the whole body of SetActive and IsActive in lock (mData), covering the lookup, the add and the read or write of Active. That matches the lock the add-data path already uses. Both methods will build the parameter with mMaxSize and _rollingAverageWindowSize, the same as that path. Adding a lock just around the Add call would still leave a check-then-add race, so the lock has to cover all of it. I'll update the comments so they no longer describe the old gap.

In the data class, GetTimes and GetData copy into a fresh array when fewer than the full length is needed. Otherwise they return mTimes or mData directly, which exposes the internal buffers. Cloning on that branch makes both branches return a copy the caller owns. Other callers that expected to write through the returned array still need a look. Tests should check that a parameter created via IsActive uses the manager window size, that editing a returned array leaves later reads unchanged, and that concurrent IsActive and add calls do not throw.